The mailbox module wrapper has two problems when a request fails. First, if one queued request throws (for example, deleting a mailbox that is still in use), the requests queued after it never complete: callers waiting on them simply hang. The failing request should report its own error and the queue should carry on. Second, when getting children or a parent returns an error, such as a sign-in timeout or an offline share, the mailbox is still reported as logged on. It should stop counting as logged on, so the status users see is accurate.

The wrapper serialises backend calls through a single consumer loop. For each queued request it starts the task and then blocks on task.Wait with the consumer cancellation token before it takes the next one. That wait is what enforces one-at-a-time ordering. The catch around it handles OperationCanceledException. The trouble is that Task.Wait does more than wait: if the task faulted, it rethrows the failure as an AggregateException. So when a module call such as DeleteMailbox throws, the exception surfaces in the consumer loop itself rather than only in the caller's task. It is probably not handled by the OperationCanceledException catch, so the loop likely stops draining the queue, and everything queued behind the failure never runs.

The fix I want keeps the wait but drops the rethrow. Task.WaitAny over a one-element array, passing the same cancellation token, blocks until the task finishes in any state and does not rethrow a fault. It still throws OperationCanceledException when the token is cancelled, so the existing catch and shutdown path stay as they are. The caller still sees the failure, because the fault stays on its own task and awaiting that task rethrows it. I prefer this to wrapping the wait in a try/catch that swallows everything, because that would also risk hiding cancellation. I also prefer it to making every queued delegate catch its own errors, which would spread the same guard over each request type. I will update the comment by the wait to explain why WaitAny is used.

The second problem is in the GetParent and GetChildren paths. Each builds a result either from the backend's values or from its error, then calls SaveAuthenticatedStatus(result != null). Every branch assigns result, so that condition is always true, and an error result still records the mailbox as authenticated. The condition that means something is result.Error == null. With it, an AuthenticationTimedOut or a connection error clears LogonOk instead of confirming it.

One edge case is the sign-in timeout. The wrapper builds an error result carrying the mailbox id, and that result now counts as a failure for the logon status, which is the intent. Another is a mailbox that starts out with LogonOk already set. The status callback should fire once with the flag cleared. It should not stay set just because it was set before. Other request types that call SaveAuthenticatedStatus probably deserve a look for the same always-true condition, but I am limiting this to the two that clearly have it.

For the tests, the in-memory module's DeleteMailbox now records its call and then throws InvalidOperationException with "mailbox in use". The ordering test queues GetRoot, then a delete, then GetChildren, then EmptyMailbox. It asserts that awaiting the delete throws that exact exception and message, and that the later requests still complete. It then checks that the recorded calls are GetRoot, DeleteMailbox, GetChildren, EmptyMailbox, in that order. Awaiting the later tasks through WaitAsync with a ten-second limit means a regression fails the test instead of hanging the run.

The sign-in timeout test and the backend-error test both start the module with LogonOk set and capture status updates in a queue. Each asserts a single update whose status no longer has LogonOk. The backend-error test still asserts that a connection error is not retried, using the single recorded call.